The generated IEEE 1671 (2010) type classes in the Common and HardwareCommon namespaces disagree on what they report as their TypeOrigin. Some say XSD, and others say NamedComplexType, XSDFile, LocalElement, External or a raw cast of 3. Every IXMetaData type origin should report the Fragment origin consistently, so LINQ to XSD treats these types the same way.

In this file, four IXMetaData.TypeOrigin getters return SchemaOrigin.XSD. Three are on top-level classes and one is on a nested class. The sibling Common files use the same XSD value, while the HardwareCommon files scatter across several other members. One HardwareCommon file even returns the enum cast from the literal 3, with a comment asking that all three of its classes be kept in step. Since every place should report the same thing, I'm using the named member SchemaOrigin.Fragment everywhere. A numeric cast would depend on an enum ordering I would rather not rely on. I will also trim that comment so it no longer describes the raw value.

This file needs only the four getter bodies changed, with nothing else touched. The same change goes across the other generated classes, including the MailingAddress class, and any remaining files probably need a sweep too. Because TypeOrigin is an explicit interface member, a test should cast each generated type to IXMetaData and assert that TypeOrigin equals SchemaOrigin.Fragment, covering nested classes as well. A broader search for any leftover XSD or other origin values still needs a look.